The generated Read methods in the DTOSerializer partials create the message instance lazily. Each time they do, the temporary local has a different numbered name: obj2, obj9, obj29, protoCmd3 and so on. The names carry no meaning, and they make the copies of the same pattern look different, which makes the serializers hard to read and compare. Rename these temporaries to one consistent, descriptive name everywhere. Behaviour must stay exactly the same.

In ClearPointSkillClientCmd's Read, the same lazy-creation step appears three times. When instance is null, it builds a new ProtoCmd.ClearPointSkillClientCmd, passes it to ProtoReader.NoteObject with source, and assigns it to instance. The three copies sit in the field branch, the unknown-field path before AppendExtensionData, and the final fallback before return. Their locals are obj2, obj9 and obj29. The numbers mean nothing, and other partial classes use the same scheme (obj3, protoCmd4, …), so readers wonder whether the copies really differ. I'll call the temporary `created` everywhere. Each declaration lives in its own if-block, so reusing one name inside a method causes no scope clash.

I considered pulling the three copies into a shared helper, but I'm keeping this to a rename. A helper would have to be written per type or made generic across many partial files. It could also move the NoteObject call relative to reads, and that ordering matters for reference tracking. A pure rename leaves the order intact: the object is noted before instance is assigned, and before any ReadInt32, ret validation or AppendExtensionData call. The same rename has to be applied to the other serializer partials, including ChatOpenPrivateWndClientCmd, the Mercenary types, ScratchClientCmd and LotteryNumber. Afterward I should check that no `created` collides with an existing local in an enclosing scope. Existing round-trip tests should pass unchanged. A useful test would deserialize an empty stream and confirm it yields a non-null default instance.